Admins can look up a single currency and fill a select list, but they can't list, add or edit currencies from the admin panel. The same gap exists for titles, tags, specialties, nationalities and identity types. Give each of these lists paged listing, create and update, and reject blank or overlong names.

Today ICurrencyAppService only offers GetAsync and GetCurrenciesSelectTwoListAsync. CreateUpdateCurrencyDto exists but no operation uses it, so nothing validates it. The other configuration lists also have no list, create or update operation. I could write list, create and update by hand in each service, but the six lists differ only in entity type, DTOs and not-found message. So I'll put that logic in one generic base, NamedEntityAppService, over an INamedEntity with Id and Name. Each area's service then keeps only its permission attribute and its own extra methods, such as its select-list method.

For currency, the interface gains GetListAsync, CreateAsync and UpdateAsync. The input's Name gets [Required] and [StringLength(128)]. The entities probably need to implement INamedEntity, and the object mappings for input to entity and entity to DTO still need a look. GetListAsync sorts by Name when no sorting is given.

Tests should pin down:
- paging and the total count,
- update of a missing id returning the "Currency:NotFound" failure,
- an empty or 129-character name being rejected.